The game manager class has picked up needless clutter that makes it harder to read and review. The tutorial and timer code keeps declaring a time string as empty and then overwriting it right away. The spawn code copies a position into a local just to pass it straight on. The per-frame method ends with a bare return that does nothing. Please tidy these spots so the code says what it does directly. Nothing the player sees should change: spawns, tutorial panel texts, the "Time:" display and when it refreshes must stay exactly as they are.

Right now the class has the same small pattern repeated in five places: the court-mission and pickup tutorial branches, the tutorial step 2 and step 3 panels, and the periodic refresh in TimerUpd. Each one sets p_Time from myTimer, declares `time` as string.Empty, computes `tenth` as the hundredths of myTimer, then assigns `time` from p_Time and tenth joined by a colon. The empty value is never read before it is overwritten. The two spawn sites also copy a transform position into a `pointpos` local that is used once, in the Instantiate call. The method that calls TimerUpd and PlayerController ends with an explicit `return;` that changes nothing.

None of this is a bug. It is noise, and a reader has to check each step to be sure the empty string or the extra local has no purpose. My fix is to declare `time` at the point where it gets its real value. I will pass pppoint.position and sto[rnd].transform.position straight to Instantiate, and drop the trailing return. I am keeping the order of steps the same. `p_Time` and `tenth` are still computed before `time`. In the court branch, pppoint is set from court.transform before the Instantiate, and I leave that as it is. In the pickup branch, pppoint is still set after the Instantiate, which is fine because that call reads sto[rnd] directly.

The code also invites a bigger refactor: pull the "seconds:hundredths" formatting into a shared helper, since it is repeated five times. I am not doing that here. The comment in the court branch describes the exact format, with hundredths not zero-padded, so 12.05 shows as 12:5. Any helper would have to reproduce that format exactly. Keeping this pass to removing dead code keeps it easy to check by eye. The step 3 branch builds `time` but its message never uses it. I am leaving that computation alone for now; whether it should be dropped or shown in the text needs a separate look. The other files touched by this cleanup follow the same idea, such as the inlined `lvl` in LoadGame and the temporary `b` in the car waypoint code. Nothing else has to change to support these edits.

Edge cases are mostly about keeping behavior the same. `time` is now declared once per block, and each declaration sits inside its own if block. Nothing leaks into a shared scope, so there are no name clashes. Removing the final `return;` from a void method cannot change control flow. The spawn calls get the same position and rotation values, read at the same moment as before.

A test should pin down that the output is identical. For a fixed myTimer, such as 12.34 or 12.05, the tutorial panel texts and the "Time: ..." label should produce the same strings as before. The peoples prefab should spawn at the court's or chosen pickup point's position and rotation. tutorialStep should still advance once per panel, and SetPause(true) should still be called in the pickup and later branches. A quick playthrough of the tutorial steps plus watching the timer label refresh would confirm it.